The performance detector checks a list of fallback specs (platform, performance level, screen size, graphics memory, CPU count and model, GPU name, Android year class, low-memory flag, API level). Today, as soon as one spec fails any of its conditions, evaluation stops completely, so later specs in the list are never considered. A device that matches the third spec gets no fallback just because the first spec was for another platform. Every spec should be evaluated in turn, and a failing spec should only rule out itself. This matters because spec order should not hide valid fallbacks.

Right now each spec entry is read into `specMap`, and each optional key is compared against the device. `PLATFORM` is compared with `Application.platform`, `PERFORMANCE_LEVEL` with `performanceLevel`, and the screen dimensions with `Screen.width` and `Screen.height`. `GRAPHICS_MEMORY_SIZE` is compared with `SystemInfo.graphicsMemorySize`, a CPU count with `SystemInfo.processorCount`, and `PROCESSOR_TYPE` and `GRAPHIC_DEVICE_NAME` with `SystemInfo`. The Android keys are compared with `yearClass`, `isLowRamDevice()` and `androidApiVersion()`. Every mismatch branch does `return`, and these checks sit inside a loop over the specs, so the first failed condition leaves the whole method. That is the bug: a mismatch is treated as "stop evaluating fallbacks" when it should mean "this spec does not apply".

The fix is to turn each of those `return`s into `continue`, so a failed condition skips only the current spec and the loop moves on. I considered setting a "matches" flag and testing it at the end of the iteration, or pulling the checks into a predicate method. Either one restructures more code than needed. With `continue`, every condition keeps its current comparison and meaning, including the `<` checks on screen size and year class and the `>` checks on VRAM, CPU count and API level. The one branch that logs "****Fallback to low settings" before leaving keeps its log; it now continues instead of returning.

There are edge cases. If no spec matches, the loop now runs to completion and any code after the loop now executes, which it never did on a mismatch before. I still need to look at what follows the loop and make sure it is correct when nothing matched. I also need to check what happens when a spec passes every check. If applying it is followed by a `return` or `break`, the first matching spec wins. If not, a later match probably overrides an earlier one, and list order then decides the result. The casts on `specMap` values and `Convert.ToInt32` calls are unchanged, so a malformed entry still throws rather than being skipped.

A test should give two specs where the first fails on one field, such as `PLATFORM`, and the second matches the device. It should assert that the second spec's fallback is applied. Another case should cover a list where no spec matches and confirm that nothing is applied and the method finishes cleanly. A third should have a failing spec last, to check that an earlier match is still applied.